An error event built from an exception that was never thrown carries a null stack trace. The receiving side then sees a missing field instead of text. Error events should always carry a string stack trace, empty when there is none, so they serialize and display reliably.

EventType.NewError takes a message and a stack trace and passes both straight into the Error case. Callers probably pass an exception's StackTrace property, and that is null for any exception that was created but never thrown. The null then travels inside the union value, and whatever serializes or renders the event has to cope with it. It may come out as a missing or null field where a string is expected.

I am fixing this at the factory and not at each caller. NewError is the single construction point, so coalescing null to "" there covers every present and future call site. I keep the parameter type a plain string and add a short doc comment explaining why the coercion exists. The message is not touched. A test should pin down that NewError with a null stack trace yields an Error whose stack trace is the empty string, and that a non-null trace passes through unchanged.